In the delivery-confirmations form (ConfirmariDePrimire), clicking a column header is meant to sort the pending confirmations by that column. Clicking once should sort ascending, and clicking again should sort descending. Under Mono the grid sorts the column on its own as well, so the order and the sort glyph do not follow the clicks. The sort should take effect on every runtime. A test should show that sorting by recipient name works in both directions.

The form's grid is virtual, and the order of its rows probably comes from the query, which a ColumnHeaderMouseClick handler re-runs as it cycles the glyph. The columns are still set to Automatic sorting. On Mono the DataGridView sorts an Automatic column itself before the ColumnHeaderMouseClick event fires. That moves the glyph, so the handler reads the wrong current direction and the clicks stop alternating. The fix is to set every column of dgvConfirmari to Programmatic in the constructor, after InitializeComponent. Then only the handler decides the order and the glyph. I could set this per column in the designer, but a loop in the constructor also covers columns added later, and the comment next to it explains why.

To test this, I'll extend the existing test that opens the form with the two waiting confirmations, Ionescu and Delta. Inside the Arata callback I click the dgvcNumeDestinatar header twice and read the recipient names after each click. I filter the names to just those two, because other rows may exist. The first click should give Delta then Ionescu, and the second should give Ionescu then Delta.

The ClicAntet helper in MainWindowTests already raises OnColumnHeaderMouseClick by reflection, so I'll make it internal instead of copying it. The test keeps the selection of the two rows and the envelope generation as before. The sort assertions go after Ui.Run, using values captured in the callback.